When a designer records its selection in a transaction, only each view model's own model element is stored. Some view models stand for elements that should be selected along with others, such as a label and its owner. Today those other elements are lost, so undo/redo restores an incomplete selection. The recorded selection should include them.

Right now UpdateSelection skips null entries in the incoming view models, takes each one's Model, keeps only the Element instances, and builds an ElementSelection from them. That selection is what gets stored on the transaction tag, as the before/after selection or as a later after-selection. Any extra elements a view model implies never reach the record. The LabelViewModel that selects its owner is the case I have in mind, so restoring after undo drops the owner.

I'll let view models add to the selection through a small interface with an AddToSelection(ElementSelection) method. I'll materialise the non-null view models once, build the base selection the same way as now, then have each provider add its elements. I prefer this over hard-coding label logic here, since this helper should not know about specific view-model types. The list also keeps the sequence from being enumerated twice. Duplicates are probably handled by ElementSelection itself, but that is worth checking. A test should check that a provider's added elements appear in the recorded before and after selections, and that null entries are still skipped.